The player car script and a couple of UI scripts carry local variables that are set and never read. These include a saved copy of accel in the braking branch, pass-through temporaries in SetRearSlip and SetFrontSlip, an intermediate string for the level number, an unused score value in a GUI routine, and lock objects in Levelselection that are looked up and then ignored. They add compiler warnings and noise, and they make readers wonder whether something was meant to use them. The code should be tidied so that only values that are actually used remain, with gameplay behaving exactly as before.

In the braking branch of the player script, accel is copied into temp and then reduced by a tenth of itself each step, but temp is never read afterwards. Level parsing puts levelname.Substring(5) into a string called second only to pass it straight to int.Parse. SetFrontSlip and SetRearSlip each start by copying their two parameters into tempForwardFriction and tempSidewayFriction, labelled "Make values exchaneable" in SetFrontSlip, and then use only those copies. The parameters are plain floats passed by value and are never reassigned, so the copies add nothing.

None of these locals feeds into state, so the fix is to delete them and use the original values directly. In the slip setters I use currentForwardFriction and currentSidewayFriction wherever the temporaries appeared. For the level number I fold the substring into the int.Parse call. The existing comment still holds: a name shorter than 5 characters, or one with a non-numeric tail, still throws, because the same calls run in the same order. I considered keeping the temporaries and renaming them, but they carry no meaning the parameter names lack.

While in SetRearSlip, I notice that it only assigns to local floats read from rearleft and rearright stiffness and never writes anything back to the wheels. SetFrontSlip does write back, copying each curve, setting stiffness and assigning the curve to the wheel. Removing the temporaries does not change what SetRearSlip does, and whether it affects the rear wheels at all needs a separate look. I am not touching its logic here, so this cleanup stays behaviour-neutral.

The same kind of cleanup applies elsewhere. A GUI routine computes score from Screen.width/35 and then ignores it. Levelselection calls GameObject.Find for "lock2" through "lock5" and throws the results away. GameObject.Find only returns a reference, so dropping these calls removes some per-call lookup cost but does not change what happens on screen. I still need to check that the surrounding code gets those lock objects some other way wherever it actually toggles them. I also need a quick search to confirm that none of the removed names (temp, second, score, lock2 to lock5) is used later in the same scope, because a leftover use would break compilation.

Verification should show the same behaviour as before. Repeated braking should still scale accel by nine tenths per step, forward or in reverse. A scene named "LEVEL12" should still give currentlevel 12. A short or non-numeric name should still throw. Front wheel stiffness should still match the values passed to SetFrontSlip. Level selection should still show the same lock states for a given LevelsUnlocked value. The compiler warnings for unused variables should be gone.